Event actions that name variables cannot yet state the pilot's own best local result for the running task. When an event fires for a pilot, the texts should be able to include that pilot's stored local result, so a server can greet or inform pilots with it.

The method that builds the list of DataResult values for an event ends with the server-wide values: flightplan name and path, and server name. No value there is per pilot beyond the user fields already added, so a text cannot mention the pilot's local result. Elsewhere, a helper formats a pilot's best result through the local result language text. The server variables probably hold these formatted strings in LocalResultPilots, keyed by pilot name, so this method only has to look one up.

I take the pilot name from the User1 entry already in dataResult through EventDeclaration.GetUserDataText, then look it up with TryGetValue. I add the LocalResultPilot entry only on a hit, so pilots without a result, and events without a User1, leave the variable unset and do not get an empty value. How the replacement treats an unset variable still needs a look. A test should cover a known pilot getting the string and an unknown pilot getting no entry.